The XP bar's display code is harder to read and maintain than it should be. Locals have meaningless names: the run-total XP is called `num` and the text watcher is called `component`. The label formats for the level text, the XP cap and the maximum-XP suffix are inline literals instead of shared values. A stray `base.` qualifier also adds noise. I'd like this cleaned up so the intent is obvious at a glance. The on-screen text, bar behaviour, boost panel visibility and level-up sound must stay exactly as they are now.

The display update takes the current `xp` and computes `startXp + runXp` into a local called `num`. That value is the XP total without boost. It is the threshold the code compares `xp` against in three places: whether the main `progressBar` still tracks progress, whether the foreground is deactivated once the level passes the run-end level, and whether `boostPanel` is active. With a name like `num`, those comparisons read as arbitrary, and the comment above it has to do the explaining. I'll call it `runEndXp` so each condition reads as "are we past the run's end XP". The teardown code that unsubscribes `OnLvlChange` has the same problem with a local called `component`. I'll rename it to `watcher`, which matches the `TextChangeWatcher` it holds.

The three format strings are the other part. The level label uses "LVL {0:0}", the cap uses " / {0:0}", and the maximum-XP suffix uses " - {0}". I want these to go through `LVL_TXT_FORMAT`, `XP_CAP_FORMAT` and `MAX_TEXT` rather than sitting inline. Before relying on those names, I need to check that they are declared in this class and that their values are exactly the current literals. Otherwise the visible text changes. `lvlString` is a string, so the ":0" specifier in the level format has no effect on it. Whatever value `LVL_TXT_FORMAT` holds, it needs to produce the same "LVL " prefix followed by the level string. Writing `transform.position` instead of `base.transform.position` in `OnLvlChange` is purely cosmetic, because `XpBar` derives directly from `MonoBehaviour`.

I'm not touching logic. The `<=` and `>` comparisons against the run-end value keep their exact form. The `AtMaxXp` branch still forces both bars to full and blacks out the colours. The null check on the watcher stays, because the watcher is added in `Play` and may not exist at teardown.

A test should pin the rendered strings: the level label, the cap text and the maximum-XP suffix. It should also cover the two bars and the boost panel in three cases. The first is `xp` equal to the run-end value, where the main bar updates and the panel is hidden. The second is `xp` just above it at the same level, where the panel is shown. The third is a level beyond the run-end level, where the foreground is deactivated.